The shared helper behind the settings screen tests wraps xUnit's true-assertion in a one-line private method that shares its name with xUnit's Assert class. The comment on the logged-messages list also wrongly says the messages are kept "by level". Both should read plainly before more settings tests are built on this helper.

Right now the helper that adds a user opens a database client and calls AddUser. It passes the result to a private static Assert(bool), which only forwards to Xunit.Assert.True. That wrapper adds nothing. Because it is named Assert, it also hides the xUnit Assert class everywhere inside this helper, so anyone adding another check here has to qualify it or gets a confusing overload error. Renaming the wrapper would keep a needless layer. Instead I am removing it and calling Xunit.Assert.True directly at the one place it is used. I keep the full qualification so the call reads the same whatever the file's usings are.

The summary on Logged says "by level", which suggests the messages are grouped or keyed by level. It is a flat List<string>, and as I read it each message follows its level, so I am rewording it to say that. Behaviour does not change. The new settings test classes that use this helper's AddUser should still pass, and a failed insert should still fail the calling test.